The geometry code is cluttered with casts that do nothing: float results cast back to float, a denominator cast to double when the numerator already is, a Bitmap cast to Image. They make the parallelogram formulas and the cosine helpers harder to read and review, and they hint at conversions that never happen. I want these redundant conversions gone throughout the calculation code and the image loading, so the formulas read plainly. Every computed value must stay exactly the same as before.

In the parallelogram cases, `b` and `a` are given `ha / GradToSin(alfa)` and `hb / GradToSin(alfa)` wrapped in a `(float)` cast. In cases 6 and 7, `beta` is given `90 + CosToGrad(...)` with casts both on the ratio `ha / b` (or `hb / a`) and on the whole sum. These fields are probably float, and `GradToSin` and `CosToGrad` probably take and return float. If so, float divided by float is already float, and adding an int to a float gives a float, so none of these casts convert anything. I still need to check those signatures across the project, because a helper that returns double would stop compiling without its cast.

In `AngleCos`, the numerator is already cast to double, so the division is done in double whatever the denominator is. Casting `2 * b * c` to double as well changes nothing: the product is still formed in float and then widened, just as before. In `SideCos`, `Math.Cos` returns double, so the whole expression is double before the outer cast. In the image loader, `Bitmap` derives from `Image`, so that assignment needs no cast.

I am only dropping casts whose removal cannot change a type or a value. The conversions that matter stay: the `(double)` on the `AngleCos` numerator, the float returns from `Math.Round` and `Math.Sqrt`, and the rest of the arithmetic. A test should check that every calculation case and both cosine helpers give bit-identical results to the current code for a range of sides and angles, including angles near 90 and 180.